A section's top and bottom come out backwards. Initialize sets topCoord to the smallest vertex y and botCoord to the largest, as if y grew downward. Section coordinates use y up, so a 24-deep box from y=0 to y=24 should report top 24 and bottom 0. Anything that measures from the top currently gets the wrong face.

Today Initialize seeds topCoord and botCoord from vertex[0].y. It then walks every vertex, keeping the smaller y as topCoord and the larger as botCoord. The comment there says so outright, and a second comment near the clockwise test says that with top taken as smallest y, y grows downward. The rest of the section model, and the input boxes built from (0,0) to (16,24), probably assume y points up. So the comparisons are simply inverted relative to that convention. I'll flip the two comparisons so topCoord tracks the largest y and botCoord the smallest, and rewrite the first comment. The remark tying clockwise to a downward y no longer holds, so I'll drop that clause but keep the sign test on Area unchanged. leftCoord and rightCoord aren't affected.

A test should build the standard section through Analyze and check topCoord 24, botCoord 0 and depth 24. It should also check that the top bar sits at y 21, since anything deriving bar positions or depth from these values depends on the orientation. Callers that used topCoord as the smaller value still need a look.